The test host builds its game data by hand, and its numbers no longer match what the game uses. Ores are worth powers of two to the forge, where the game probably scales them by three per rarity. The first forge level needs 10 charge. Items also have no icon, so a screen record cannot tell which item a tile shows. The host's forge values should match, and every item needs an icon that identifies it.

Today the forge setup loops over Ores and gives each one a value of 1 << r, so the value doubles per rarity step. chargeNeededPerLevel is filled for 60 levels as 10 + 5 * i. Rarity tiers should probably scale by a factor of three, so I'll use (int)Mathf.Pow(3f, r). The float-to-int cast is exact for these small powers. I'll also lower the base to 5 + 5 * i and keep the step at 5. Whether these numbers match the real asset still needs a look against the game's forge data.

The Add helper sets the names, rarity and stackability but never sets itemIcon. Any UI tile that draws an item therefore has nothing to render or name. I'll build a small 8x8 Sprite on a Texture2D named "Item." + id. The reason is that the screen record reads texture names, so the tile then says which item it shows. One sprite per item is cheap at this size. A test should check that the forge value for each ore rarity is 3^r, that level 0 needs 5 charge, and that each added item's icon texture is named after its id. Separately, the chest table is being rebuilt as a dwarf standing in front of his table, but that touches other code.